The cloud-client (Dropbox) path of the migration doesn't work. The calls that install the client, report its install status and launch it all throw "not implemented", and so do the page hooks that save the sign-in, start or retry the install, and launch the client on the old PC. Users who pick the cloud option are stuck. The client should install in the background with the saved sign-in, report whether it succeeded or failed, and launch when asked.

Right now the Dropbox model throws NotImplementedException with the "Cloud-client migration (the Dropbox path)" message from LaunchDropboxClient, DownloadAndInstallDropboxClient and GetDropboxInstallStatus. It already has a Phase, a Token, OldPCStatus and an InstallFinished event, but none of them is driven. DropboxAgent.Instance already offers Launch, Install(token) and GetDropboxInstallStatus, so launch and status can simply delegate to it.

The install is the part that needs care. It has to run off the caller's thread, so I queue it on the ThreadPool. I set Phase to Installing before queuing, so anyone polling sees the change at once. I also capture Token into a local first, so a sign-in saved during an install doesn't change the one already running. After the install I decide Finished or Failed from GetDropboxInstallStatus equalling LoginSucceeded. I don't try to infer success from Install returning. Either way I raise InstallFinished so listeners always hear the result. A missing or malformed sign-in should end as Failed, not hang.

The page hooks also need filling in. SetOauthInfo joins its two parts with "|" into Token. The install and retry hooks call the view model's DownloadAndInstallDropbox, and the launch hook calls LaunchDropboxClientOnOldPC. The test should cover several things. Without a sign-in, both PCs report a failed install. With one, the status reaches Finished and the old PC installs. A launch request produces a launch on the old PC. Quitting during an install leaves no handler failures.